The chase tests only check that a monster eventually takes the vessel's parts. They never check how close it was when it struck, so an entity that grabs from too far away, or the Rake catching the ship from the wrong distance, would still pass. I want each catch test to pin down the range reported by the debug radar just before the catch. I also want the duplicated "put the vessel beside the Rake and face toward or away from it" setup shared between tests.

Right now each job test waits with RunUntil for Host.Vessel.parts.Count to reach zero and asserts only that this happens within a time limit. The catch distance is never recorded. The debug GUI already prints a "RANGE " line each pass, with either metres or a "km" suffix. So I can poll StandIn.Gui.LastPass inside the RunUntil predicate and keep the last parsed value until the parts vanish. Reading it after the catch would be too late, because the radar has probably moved on by then. I parse with InvariantCulture and scale by 1000 when the line ends in "km". I return NaN if no range ever showed up. That NaN fails an InRange check, which is what I want. The helper also asserts that the parts are empty, so a timeout fails clearly instead of returning a stale range.

The Rake tests each repeat a latitude/longitude offset plus a TurnCamera call by hand, so I'm folding that into a placement helper with a facing flag. The old "teleport to active monster" path gets replaced by placing the vessel 0.2° east with the camera turned away. The unseen-Rake chase-music test then merges into the Rake catch test. Each test should pin a tight one-metre window on the catch range for its entity.